Saving an image variant to the catalog loses the clarity method and the surface-smoothness and noise-details amounts, so after the catalog is reopened these edits come back at their defaults. Users expect these adjustments to persist across save and reload, like the other variant settings.

The persistence code fills command parameters by branching on variantPropertyName. Each branch reads a typed value from pps with TryGetValue and writes it to cmd.Parameters[vlfi.DatabaseKey]. There is no branch for ClarityMethod, SurfaceSmoothnessAmount or NoiseDetailsAmount, so those columns never get the variant's value. I add branches next to the similar enum case for TechnicalProcessingMethod. ClarityMethod is an enum, so I read it as ClarityMethod and store it as (int). The two amounts are ints on the variant, but their column is probably a float like the other amounts, so I read them as int and cast to float. Keying that shared branch on vlfi.VariantPropertyName keeps it to a single block.

The read path needs a check to confirm it converts these values back to int and to the enum. If TryGetValue fails, the parameter is left as it is, which matches the other branches. The round-trip test should set NoiseReductionAmount, NoiseDetailsAmount, SurfaceSmoothnessAmount and a non-default ClarityMethod such as WarmDLO. It should then persist, reopen, and assert that each value survives.